Several migration test files each carry their own copy of the logic that creates a run, starts it through the job runner and polls until it ends. The copies differ in poll interval, attempt limit and failure handling. The tests should share one way of starting a run and waiting for it, so the suites stay consistent and easier to maintain.

Today the RunAsync helper in these cart-rule and CMS page tests opens a scope and calls CreateRunAsync with user 1, the shop URL, Import mode, the single step type, null options and a final 0. It asserts that TryStartAsync succeeds, then polls GetRunByIdAsync every 100 ms for up to 300 attempts. It throws a TimeoutException if the run never becomes final. The redirect, undo, product, catalog and order helpers repeat the same pattern with small differences: 600 attempts, a 200 ms delay, reading rows directly, an Assert instead of a throw, or a final argument of 1 instead of 0. I want a single RunAsync on TestHost that takes the steps, the base URL, and optionally an options JSON string and a mode, and returns the finished MigrationRun.

Each caller keeps its own check on the outcome. Here I still assert Completed and then pick the step by run.Id and stepType. OrderStepTests keeps returning the run without asserting, since its tests probably look at failed runs too. What needs checking is the final CreateRunAsync argument that callers passed as 0 or 1, since the shared helper has to pick one value; I should make sure the tests don't depend on it. The shared helper also needs a timeout that suits the slowest suite, which was the 600-attempt loop with a 200 ms delay.